Saved-game keys for the coin total, the selected hero, each hero's unlock status, level progress and similar values are typed out as literal strings wherever they are read or written, across the hero select screen, level select, shop and gameplay scripts. A single misspelling anywhere silently reads the default of 0 or writes to a stray key, and nothing catches it. I want every such key defined once and shared by all these scripts. Existing player saves must keep loading exactly as they do today: same coins, same unlocked heroes and levels, same selected hero.

Right now the hero select screen talks to GamePlayerPrefs with bare strings. ScrollHeroView and the selected-border check in UpdateHero read "GameCurrentHeroNum", and OnSelectHeroToPlay writes it before loading GameLevelSelectScene. GetHeroByCoin, UpdateCoinCount and UpdateCoinText all go through "CoinCount". UnLockHero and UpdateHero build each hero's status key by appending the hero number to "GameHeroData". The same "CoinCount" string appears again in the level select UI, the shop and GameLogic, which also reads "GameCurrentHeroNum" and spawns the hero by indexing gameHeroNames with the saved hero number. Nothing ties these copies together, so a typo in any one of them fails without an error and just yields 0.

The fix I want is a set of named string constants in a shared data class, with every call site in all four scripts using them. The code suggests another route: both select screens have their own near-identical UpdateCoinCount, so I could wrap coin access in helper methods. That is a bigger behavioural refactor and touches flow I don't want to disturb here. Constants are a purely mechanical swap. I'm also ruling out an enum whose names turn into keys. Several keys are prefixes joined to a number or scene name, such as the hero data key plus heroNumber, or the last save point key plus the scene name. Plain strings keep that concatenation exactly as it is.

The edge case that matters most is the value of each constant. Every constant must equal the old literal character for character, including prefixes such as "GameHeroData", "LastSavePoint", "CurrentGameTime", "GameBestProgress" and "GamePlayCount". If any one drifts, players lose their coins, unlocked heroes or level progress on upgrade. Default arguments must stay the same too, for example the 0 default on the coin and hero reads. All surrounding logic stays as it is: the 100-coin check and deduction, the order of unlocking before deducting, and saving the selected hero before the scene loads.

Beyond this file, the level select UI, the shop, GameLogic and probably other scripts hold the same literals and have to switch over in the same pass. That includes the level number, best progress, play count and the shop's first-purchase and ad-removal flags. A half migration would leave the drift risk in place. I still need to search the whole project for any remaining literal key strings passed to GamePlayerPrefs, including ones outside these scripts.

A test should pin each constant to its old literal value so a rename can't slip through. It should also check round-trips: write a value under the old literal key, then read it back through the code path that now uses the constant. Examples are the coin count, a hero's unlocked status for a given heroNumber, and the current hero number. The test should confirm the values come through unchanged.